The SQL Server output writer has three problems. A table name starting with '#' (a temporary table) is never found by the existence check, because the lookup only searches the current database's dbo schema. Batches can reach exactly 2100 parameters, a count SQL Server rejects, so wide records can make a flush fail. And if one insert in a batch fails, the other rows from that batch can still be committed, leaving partial data. I want temporary tables to be recognised, batches to always stay under the limit, and each batch to succeed or fail as a whole.

The existence check builds a query against sys.objects with OBJECT_ID(N'[dbo].[name]'). Local and global temporary tables live in tempdb, not in the current database, so a name starting with '#' never resolves and the writer treats the table as missing. When the name starts with '#', I will query tempdb.sys.objects and resolve the name through OBJECT_ID(N'tempdb.dbo.[name]'). For ordinary names the query stays as it is. Checking only the first character covers both '#' and '##' names. The check reads tableName[0], so an empty name would throw. Whether the name is validated before this point still needs a look.

The batch limit has an off-by-one error. WriteRecord flushes when _OutputParameters.Count + values.Length > _MaxCommandParameters, so a batch that lands on exactly 2100 parameters is still sent, and SQL Server rejects a command with 2100 or more. I will change the comparison to >=. I will keep _MaxCommandParameters at 2100 and not lower it to 2099, because that way the constant still names the server's limit and the comparison expresses "must stay below it". The comments need to match. With 30 columns a batch now holds 69 rows, not 70. With 10 columns the 100-row buffer limit still triggers first.

FlushRecords wraps every buffered insert in BEGIN TRANSACTION / COMMIT TRANSACTION in one command. Without XACT_ABORT, many runtime errors, such as constraint violations or conversion failures, end only the failing statement. The remaining inserts then run and the COMMIT goes through, so the batch is applied partly. Prefixing the command with SET XACT_ABORT ON makes any runtime error abort and roll back the whole transaction. I could instead wrap the batch in TRY/CATCH inside the SQL text, or drive a SqlTransaction from the client, but both restructure the flush more than a one-line session setting does. The setting stays on for the connection afterwards, which is probably harmless here but is worth keeping in mind.

Tests should pin down four things. Writing 30-column records produces batches of 69 rows and none of 2100 parameters. A record whose parameters would take the batch to exactly 2100 triggers a flush first. Opening the writer on an existing '#temp' table reports that it exists. A batch containing one failing row leaves none of that batch's rows in the table.